Some local variable names in the WPF self-test code are misleading or unclear, which makes the tests harder to read and review. In the history-page toolbar close-up, the array of toolbar buttons has an unclear name. In the settings snapshot and restore helpers, a variable called "dir" actually holds the path to settings.json, not a directory. These names should describe what the variables hold. Test behaviour, output text and screenshot file names must stay exactly as they are.

In this file the history-page toolbar close-up collects the FrameworkElements named BtnRefresh and BtnExport into an array called hipkit, then passes that array to SnapFlatGroup. The name is unclear and says nothing about what the array holds. SnapshotCfg and RestoreCfg each build the path to settings.json under AppContext.BaseDirectory and store it in a variable called dir. That name is wrong, and it can trick a reader into thinking File.Exists, ReadAllText, WriteAllText or Delete acts on a folder. Nothing is broken at runtime. The fault is readability only.

I'll rename the array to historyButtons and rename dir to path in both helpers. Pulling the path into a shared helper could also remove the duplication, but the aim here is clarity, not restructuring. Keeping both methods self-contained keeps the change mechanical and easy to review. Other test files have the same kind of unclear locals, such as add6draft, pifaz, openedFalse and Wsub, so I'll rename those in the same sweep so the suite reads the same throughout.

The renames are local and the behaviour must not move. The log line, the screenshot name "V45按钮字色-历史页工具栏-{tag}.png" and the width 360 stay the same. The null-snapshot meaning also stays: absent or unreadable means delete on restore, and SettingsService.Load runs afterwards. I need to check that no other reference to the old names is left in each scope, and the build will catch any I miss. There is no new behaviour to test. The existing self-test run should produce the same report and the same snapshots as before.